On the shop purchase cards, the price label does not resize to fit the price text it is given, so prices can come out clipped or badly spaced. Each card should size its price label to the current text once, without leaving the fitter running.

Right now, once `PurchaseValue.text` is set to `iapDesc.likeValue`, the code turns the `ContentSizeFitter` on and then straight back off. The comment says this is meant to be a one-shot resize. But the fitter works through the layout system, which probably only runs at the next rebuild. By the time that rebuild comes, the fitter is already disabled, so the label keeps its old size. After that the parent `HorizontalLayoutGroup` is enabled, and it lays out against that stale width.

My fix is to call `LayoutRebuilder.ForceRebuildLayoutImmediate` on the label's rectTransform while the fitter is still on. That applies the resize synchronously, and it keeps the intent of not leaving the fitter active. I could just leave the fitter enabled, but the existing comment clearly wants it off afterwards, so the forced rebuild is the smaller change. I'll update the comment to match. A test should check that the label's width matches the preferred width of the new text right after the call, including a longer price replacing a shorter one.